The shared test base resets too little between tests. That leaves no clean way to write the race-end, revive, endless-mode and shop scenarios. Three things are missing. The player's per-run choices (items bought, bonuses) carry over from one test into the next. The title screen does not ask for mail and notices again after a reset. There is also no way to lay an item in front of the car outside the race tests, or to lose every life quickly. Tests also need to check what was actually saved, read back the way the next launch reads it.

Today the reset in the Fresh base clears PlayerData.IsInit, nulls the static fields of FacadeListener, resets TimeTriger's hasInitInterval and removes the two mediators. It leaves Player's static Instance alone, so a test that buys a radar or start sprint leaves UseRadar and friends set for the next test. It also leaves UIMainForm.IsFirstStart, so after one lobby visit the title stops doing its first-start work. I reset both by reflection, replacing Instance with a new Player() and setting IsFirstStart back to true. Both fields are non-public statics, as the existing fields in the reset are, so this matches what is already done. I still need to check that Player has a usable parameterless constructor.

Ahead currently lives privately in the race tests. The new race-end and endless tests need it too, so I move it up into Fresh as a protected static and take it out of the race tests. On top of it I add Crash. It waits 3.5 s, past the car's 3 s blink after a hit, then drops an Obstacle in the car's lane and calls updateState. It repeats until PlayerCar.failed is set, with a cap of 10 rounds so a car that never fails cannot hang the test. A last 0.5 s lets the revive popup settle.

For saved data I add Reread. It clears IsInit, reloads PlayerPrefs and calls PlayerData.Init, so assertions on coins, missions, unlocked levels and best score check what was persisted, not stale values in memory. Tests should pin down that coins are paid and spent, that a revive refills the life counter, and that the best score survives a reread.